The toolbar tests do not check what users actually get. To see hatch and linetype toolbar tables update after grip edits and erases, two of the tests hook the toolbars' change tracking themselves by reflection, copying what the plugin's per-document setup is meant to do. So they would still pass if the plugin's own hooks never ran in the host, and the third test runs without tracking at all. The tests should rely only on the plugin's real document hooks, and every session should start clean, without changes left over from an earlier test.

Right now ToolbarTests has a private helper, Track, that loads HatchToolbars.HatchPlugin and LinetypeToolbars.LinetypePlugin by name from the plugin assembly. It wires db.ObjectModified to ObjectUpdated, db.ObjectErased to ObjectErased, and the active document's CommandEnded to ApplyUpdates, all by reflection. Its own summary says it does this "as MyPlugin.InitiDocument does". The hatch test and the linetype test run it alongside CloseToolbars in their Session setup. The third test, which removes an area from a table, adds it back and deletes the table, only closes toolbars.

The helper exists because the plugin's own wiring probably never took effect in CadHost. The clearest suspect is the plugin initializer. It sets System.Windows.Application.ResourceAssembly directly, and where WPF is missing, as under Mono, that probably throws and stops initialization before the document hooks are installed. I'm moving that assignment into its own method, called inside a try that swallows FileNotFoundException, so loading goes on without WPF. Once that is done, the hooks myPlugin.cs puts on each document should run in the host just as they do in BricsCAD.

If the plugin's hooks work, keeping Track becomes harmful, not just redundant. Every modify, erase and command end would reach ObjectUpdated, ObjectErased and ApplyUpdates twice, and a test could pass or fail because of that double call rather than because of real behaviour. So I'm deleting Track and passing CloseToolbars straight to Session in all three tests. The class summary changes to say that tracking comes from myPlugin.cs's document hooks. The third test now also runs with tracking on, which is closer to what a user gets.

One side effect needs handling. The plugins keep pending changes in static "edited" and "erased" HashSet<ObjectId> fields, and an update in one toolbar queues work in the other. A session can end with IDs still in those sets, and the next test's first ApplyUpdates would then act on object IDs from a drawing that no longer exists. Session start-up is the right place to fix this, since every test runs through it and the previous host is gone by then. Before CadHost.Host.Start, I'll clear both sets on both plugin types by reflection, because the fields are non-public statics. Clearing them inside the plugin on a document switch might be cleaner, but that changes plugin behaviour, and I would want to look at how real documents open and close before doing it.

Other load work fits alongside this. The initializer compiles small command classes in memory so that 123Inventary, 123DC and 123DTM_NEW are registered, and FlushMessages is called after LoadCui. Commands also gets an MdiActiveDocument_CommandEnded handler, public so myPlugin.cs can hook it to each document, which writes the end of every command to the trace log. I should check that this handler and the toolbars' ApplyUpdates hook sit side by side on CommandEnded and don't replace each other.

For tests, the existing assertions should keep passing with no help from the test side. The LIST output after GRIP should still show the moved entity's table row updated, the exported CSV should still reflect the edit, and after ERASE the row should be gone. If the plugin's hooks weren't installed, these assertions would fail, so they now pin the real wiring. Running the toolbar tests one after another in the shared "CadHost" collection also checks that nothing leaks between them. In the session-level test file, a new test runs the three compiled commands and checks that the DcDialog, "INVENTARY - Kanalmanagement" and "Connect" dialogs appear while "Digitales Geländemodell" does not, which shows the terrain model still waits on its activation.